In the farm window, the upgrade countdown freezes while the farm is still upgrading. This happens when some other building's task finishes and the build queue changes. The remaining-time label stops ticking until the window is reopened. The countdown should keep running after any build-queue change so that players see an accurate time left.

When WindowFarm gets a BUILD_CHANGE from QueueTaskManager, it removes timeEvent from TimerCenter and calls update(), but it never registers a timer again. So when the hall's task (701) leaves the queue, the farm's own task (601) is still running, yet the "timer" callback no longer fires and labelUpTime stays fixed. I'll build a new one-second TimerEvent and add it right after the removal. Keeping the removal avoids stacking two timers on one window. Re-adding it each time is simpler than guessing whether the farm still has a task, and update() can probably handle the idle case, though that still needs a look. While I'm here, escUpBuild_Yes should return early when levelUpTask is null, the same guard speed up already has.

The test opens the farm with both tasks queued and triggers the upgrade answer path. It waits until 1009/6 has been requested and task 701 is gone from the build queue, then records labelUpTime. It passes only if the label changes again within the run bound.